Test fixtures in the test suite each clear their own hand-picked list of game singletons by reflection: the editors, ResourceManager, LessonManager, DialogManager. Any singleton that is not on a list leaks from one test into the next. Every test should start from a clean app with no singletons left over from an earlier run, and individual tests should not have to keep those lists up to date.

Today the ToolsTests constructor nulls mInstance on LevelEditor, AutoPlayerManager and LessonManager, and _instance on ResourceManager, each through its own reflection call. Two other fixtures repeat some of these calls, and the engine test base resets only DialogManager's s_instance. One fixture already has a general ForgetSingletons that scans the game assembly. For every non-value, non-generic type it nulls each static field of that same type, skipping readonly and literal fields, but it is private and runs only in that fixture's Dispose. The hand-kept lists are the real cause of the leaks, because a new singleton stays stale until someone notices.

I am moving ForgetSingletons into EngineTest as a protected static method. I call it in the constructor in place of the DialogManager reset, and again in Dispose, so each test starts clean and also leaves clean. The game-start helper should call it too. After that, the per-fixture reflection calls, including these four, can go. The fields they null (field type equal to the declaring type, not readonly) probably all match the scan, but that is worth checking. Globals.LastChapterEditorChapter and UnsavedLevelEdits still need their explicit resets, because they are not singleton fields. A test should open the level editor in one test and check that the next test gets a fresh instance.